The private helper that runs a set of playlists is misspelled as "RunPlayliststAsync", with a doubled "st". The name should be spelled correctly so the code reads cleanly and searches for "RunPlaylistsAsync" find it. Behaviour must not change.

The method takes an IEnumerable of RegressionTestViewModel and runs those playlists asynchronously. Its name has a stray "st", which makes it awkward to read and easy to miss when searching. It is private, so renaming it cannot break callers outside this class. The one call site I know of awaits it right after PlaylistStartTime is set, inside a try that catches AggregateException. Any other references in the class or in partial declarations still need a look, and a project-wide rename should find them all.

I am renaming only. The signature, the Task<bool> return type and the body stay exactly as they are, including the comment about the StartNew token not cancelling a playlist that has already started. A successful build is the real check. No new test is needed, though existing tests that run playlists should still pass unchanged.